The STL-backed containers and wx format-argument helpers are still referred to by short, opaque type names like std.qi, std.dwc, std.ls, std.tx, std.ug, std.dys, kz, la and lb. Reading the helpers or writing tests against them means guessing which vector holds names, layouts, strings, chars, uints or pages. I want these types to have descriptive names that say what they hold. Every signature, cast and test that uses them should follow, and behaviour should stay the same. Tests like the STL vector tests should read clearly without anyone having to cross-reference layouts.

Right now the container helpers in Module1 take pointers to types whose names say nothing about their role. NameVectorPushBack, NameVectorDestroy and NameVectorAt take std.qi*. AddLayoutPointer and GetLayoutMaxSize take std.dwc*, and AddStringToList and ClearStringList take std.ls*. The char and uint vector helpers take std.tx* and std.ug*. The page helpers (PageAtOffset, CopyPagesFromRange, ClearPageContainer, GetPageMaxSize) take std.dys*. The function names already carry the meaning, but the types don't. So every caller, including StlTests, has to cast through a name that doesn't help.

The fix is a straight rename of these types to something like NameVector, LayoutVector, StringVector, CharVector, UIntVector and PageVector. Their helper types get the same treatment: the value-init tag becomes ValueInitTag and the page and layout allocator casts become PageAllocator and LayoutAllocator. The wx argument normalizers get their wx-style names too, for example wxStringArgNormalizer and its Base. I could leave the types alone and add comments, or add aliases at the use sites. A C# using alias is file-scoped, though, and would have to be repeated in every file. Comments also drift away from the code. Renaming the type itself is the only option that carries through every signature.

The layouts must not change. The code treats these vectors as raw three-word structs. PageAtOffset reads the first word and adds _Pos * 56UL, NameVectorAt uses 16-byte strides, and UIntVectorAt uses 4. The tests allocate 24 zeroed bytes and check v[0] | v[1] | v[2]. So this is purely a name change, with no field or size changes. Some odd nested names stay as they are for now, such as std.ap.__l2.dxb, std.ao.__l2.gg and std.Block8Part103. Only their parameters that point at the renamed vectors change.

Every reference has to move together or the build breaks. That covers the Module1 partial files, the wx format helpers, and the casts in WxTests, which include the ReleaseDataHolderA/B casts. It also covers the casts in StlTests: NameVectorPushBackKeepsElementsInOrderAcrossGrowth, LayoutPointersComeBackInOrder, StringListKeepsCopiesAndClears, VectorDestructorsReleaseAndNull and the page-range test. Helpers outside these files that mention the old names probably exist too, so I still need to search the whole project for each old identifier.

The existing tests already pin the behaviour, and they should pass unchanged apart from the type names. The page test is a good example. After CopyPageRange copies two 56-byte entries, dest[111] is 111 and dest[112] is 0. CopyPagesFromRange returns source + 112 and zeroes the first two entries. PageAtOffset(pages, 2) equals that pointer, and ClearPageContainer leaves the first two words equal. If those hold and everything compiles, the rename is behaviour-neutral.